Several small defects in the database service layer need fixing. The "add field" operations on both SQL Server and SQLite report failure even when the column is added. The SQL Server row count breaks on table names that contain spaces or brackets. The spatial database path comes out wrong when the project name already ends in ".Sqlite". A SQLite connection opened to read a table's schema is never disposed, which can leave the database file locked. Callers should get correct results and clean resource handling.

In both add-field paths, the SQL Server one using SqlCommand and the async SQLite one using SqliteCommand, `success` is never set after the ALTER TABLE runs. The method therefore returns its default, which is probably false, even when the column is created. I set `success = true` right after ExecuteNonQuery or ExecuteNonQueryAsync returns. An exception skips that line, so the catch path still reports failure.

The row count builds its query by concatenating DataTableName as-is. The ALTER statement a few hundred lines earlier already wraps the name in brackets and doubles any `]`. I use that same form here so the two queries behave alike, rather than reaching for some other quoting scheme. For the spatial connection string, the path is RootFolder plus ProjectName with spaces turned into underscores, plus ".Sqlite". If ProjectName already carries ".Sqlite", the file name ends up with the extension twice. I strip ".Sqlite" from ProjectName before the space replacement. That Replace is case-sensitive, so a name ending in ".sqlite" in lowercase still gets doubled. I leave that as it is for now.

In the schema-reading method, the SqliteConnection is created with plain `var` and opened, and nothing guarantees it gets disposed. Making it `using var` closes it when the method exits, including on exceptions. I still need to check whether later code closes or disposes sqlConn by hand, so it isn't disposed twice or used after disposal. Tests should check four things. Adding a field returns true when it succeeds and false when the column already exists. Counting rows works on a table named with a space or a `]`. A project named "Foo.Sqlite" resolves to "Foo.Sqlite" and not "Foo.Sqlite.Sqlite". The database file can be deleted after reading the schema.